In the legacy editor's print check, the scene builder lays the print shop panel out flat: the score text, its needle and the thin areas, cut-off, floating shapes and unsupported shapes panels all sit directly under the panel, and the request button's text sits beside its button. The panel's checked object therefore shows and hides nothing. After a check, undoing or editing leaves a stale score and stale results on screen.

These parts should live under the checked object, and the request text under its button, so a result stays visible only until the next check. The editor test should cover this.

The print check test clicks the check button and waits for the FSM to reach Complete. It then reads the score at panel + "printScoreText" and the floating shapes text at "floatingShapesPanel/floatingShapesText", directly under PrintShopPanel. It finds the cut-off text by taking score.transform.parent as the PrintShopPanel. The builder's reparenting table only nests parts inside each result panel and inside uncheckedObject. So isCheckedObject holds none of the score or result parts. Whatever the panel does to it, probably deactivating it once the canvas changes after a check, has no visible effect. The old score stays on screen after undo.

In the builder I am adding two entries to the existing holder/parts table, and the new entries keep the same ordering rule. The result panels get their own children first, and only then are they moved under isCheckedObject, so each panel carries its parts along. The first entry moves printScoreText, printScoreNeedle and the four result panels under isCheckedObject. The second moves requestButtonText under requestButton. I use the table the code already has rather than setting up a separate reparenting step.

In the test, every path to the score and to the floating shapes panel, its text and its buttons gains the "isCheckedObject/" segment. The cut-off lookup can no longer rely on score.transform.parent, because that is now the checked object and not the PrintShopPanel. I could write parent.parent, but that would break again if the nesting changed. So I call score.GetComponentInParent<PrintShopPanel>(), which finds the panel at any depth.

There are two edge cases. The lime colour check after delete all has to run while the checked object is still active. It holds only because the score reads lime at that point, which suggests delete all is treated as part of the check's result and not as an edit that invalidates it. That is worth confirming in PrintShopPanel. The cutOffText assertion also changes meaning slightly. It is now hidden by both the cut-off panel and possibly the checked object, so it should stay an activeInHierarchy check on the text itself.

The test should pin down a complete cycle in one pass. The check produces "1 shape is floating", and the score shows "Check before printing" in sunny. The platform cut state is NoOverlap and the cut-off text is hidden. Find centres the cylinder on screen. Delete all leaves one shape and a lime score. After the undo restores two shapes, the score is no longer active in the hierarchy. That last assertion shows the result lasts only until the next check. It only holds if isCheckedObject really contains the score.